The WinForms end-to-end tests for the sync client (sign-in, the watcher, the log, downloads, up-sync, unsynced documents) run their bodies directly on whatever thread the test runner gives them. Forms, modal dialogs and message pumping are then created and driven from a thread that is not a proper UI thread. This makes the tests unreliable and likely to hang or fail for reasons that have nothing to do with the behaviour under test. Every such test should do its UI work on a real UI thread, with failures still reported to the runner as ordinary test failures.

Each of these tests signs in through SignedIn.As, which gives back the lxSync main window. It hooks a dialog by name with OnDialog, clicks buttons with PerformClick, calls private handlers such as dgMatters_CellClick through Ui.Call, and in some cases waits with Ui.PumpUntil for a label to change. A finally block then closes the window through SignedIn.Close. All of this runs straight in the test method. The runner calls that method on its own worker thread, and I have no reason to expect that thread to be single-threaded-apartment or to own a message loop.

I think that is the root of the trouble. WinForms expects a control to be created, used and disposed on one STA thread that pumps messages. Modal dialogs, the handlers that post back to the form, the status label that flips between "Sync: On" and "Sync: Off", and the UpSyncProgress label that has to reach "Completed" all depend on messages being delivered to the thread that owns the window. When the runner's thread does not meet that, the tests are at the mercy of the scheduler. The problem is not in the code under test, so the fix belongs in the tests and not in the application.

The approach is to give every UI test one entry point, Ui.Run, that takes the whole body as a delegate and runs it on a proper UI thread. I prefer that to marking individual tests or adding thread setup inside SignedIn.As. Some tests never go through SignedIn at all: SignInRefusesEmptyFieldsAndAWrongPassword builds a LogOn directly, and StartOpensLogOnOrInDiagnosticModeLyncTester goes through TestSettings.Run. A single wrapper covers them all the same way and keeps the threading concern in one place. Ui.Run has to rethrow any exception from the delegate on the calling thread so that xUnit sees the assertion failure with its message intact. Otherwise a failing test would pass silently or hang.

The full body moves inside the delegate: the try, the finally with SignedIn.Close, and the assertions. The window is then created, driven and closed on the same thread. Checks that follow the close, such as the Assert.Empty over Application.OpenForms.OfType<LogOn>() in the sign-in test, must also sit inside the delegate. Application.OpenForms reflects the forms of this process, and the check only means something once the UI thread has finished its work. Locals such as counts, message, listed, status and messages are captured by closures. Both the dialog callback and the assertions now run on the UI thread, so nothing but the Task.Run in UpSyncUploadsTheDocumentTheServiceDoesNotHold crosses threads. Setup that touches only the disk, such as creating the log folder in LogListsWhatTheWatcherSent, can also go inside so that each body stays whole.

The same wrapping has to be applied consistently across the sign-in, hub and log, and watcher test files, not only the download and up-sync tests here. A single unwrapped test would bring the original problem back. I also want to check what Ui.PumpUntil and Ui.WhenShown assume about the current thread, and whether they still behave correctly once they are always called from inside Ui.Run.

A test of the wrapper itself should establish three things. The delegate runs on an STA thread. An exception thrown inside the delegate, including an xUnit assertion failure, reaches the caller as that exception. Ui.Run does not return until the body and its finally block have finished, so that SignedIn.Close has always run before the next test signs in.